The radio information code that handles command responses no longer builds. The enum that holds a response's result is now named ResponseType, but this code still checks results against the old name. It should compile again and keep handling responses exactly as before: the same error and timeout results, and the same success or rejection alerts to the user after a command.

The code reads responseMessage.Response and compares it with ResponseCode.Success in four places. The first is the early check that returns ActionResult.Error when the response is not a success; it sits just after the path that returns ActionResult.Timeout. The other three are in the alert branches, where the check decides whether the user sees an AlertType.Message saying the command "was successful" or an AlertType.Error saying it "was rejected and not executed". The enum behind Response is now ResponseType, so every one of these references breaks the build. The simplest fix is to point each comparison at ResponseType.Success and leave the equality or inequality, and everything around it, as it is. I could add a using alias that maps the old name onto the new type, but that would keep a stale name alive in this file and hide the rename from anyone reading it.

Some things still need a look. The error alerts call responseMessage.Response.FriendlyName(), so that extension probably has to be defined for the renamed enum. Any other code in the project that still refers to ResponseCode also needs checking. A test should cover two cases. A response carrying Success should not return ActionResult.Error. Any other value should return ActionResult.Error. The timeout path should still return ActionResult.Timeout, and the project should compile cleanly.